Two problems show up in the CDR input stream when talking to servers. First, on a machine whose culture writes decimals with a comma, such as de-DE, decimal values read from the wire come back wrong or fail to parse. This affects single decimals and decimal columns in data tables. Second, replies from GIOP 1.0 and 1.1 peers are misread. Both need fixing so values and reply headers decode correctly whatever the local culture or GIOP minor version.

When the stream reads a Reply message, it always uses ReplyHeader_1_2Helper.read, whatever giop_minor the header carries. In GIOP 1.0 and 1.1 the service contexts come first in the reply header, ahead of the request id and the reply status. The 1.2 layout puts the request id first. So for an older peer, request_id, reply_status and service_context are taken from the wrong bytes. When giop_minor is below 2, I'll read a ReplyHeader_1_0 instead and copy its service_context, request_id and reply_status into a ReplyHeader_1_2. That way gv.reply keeps one type and the code that uses it downstream need not change. The existing 1.2 alignment step after the header is already guarded by giop_minor >= 2, so it stays as it is.

The decimal paths turn BCD digits into text with getString and then call BigDecimal.Parse or Decimal.Parse with no culture. The text uses a dot as separator, so under de-DE "1234.5" is misread. The same holds for the string-valued BigDecimal path. Passing CultureInfo.InvariantCulture to every one of these Parse calls fixes it. I prefer this to changing the thread culture, which would reach into caller state. The XDT conversion code has the same flaw in both directions: decimal.Parse on incoming text and ToString on outgoing values. It needs the invariant culture as well.

A test should set CurrentCulture to de-DE and then read back a decimal table cell and a CTS-style readDecimal, checking the exact values. A second test should build GIOP 1.0/1.1 and 1.2 reply messages by hand and check that request_id and reply_status decode correctly.